The gate class in BusinessCore is cluttered with casts and type aliases for the gate event, peak and configuration enums. It casts values to and from the model's GateEventType, GatePeakType and GateConfigurationType, even though the gate already works with those same model types. The code reads as if two enum families need converting, which misleads anyone reading it and hides where a real conversion would matter. I want the gate code to use the model enums directly, with no redundant casts or aliases, and with identical behaviour for reading, setting and describing gate settings.

The gate class imports Minoza.Model.UltrasoundTechnology.Gate and also declares three aliases: ModelGateConfigurationType, ModelGateEventType and ModelGatePeakType. The peak type and configuration choice values read through CScanGate and cast the result to GatePeakType or GateConfigurationType. The EventType getter casts to GateEventType, and the setter casts back to ModelGateEventType. SetPeakType and SetConfigurationType cast to the Model aliases before calling CScanGate. The descriptor-building code casts each value to the Model alias before passing it to SetupEnumsConverter.Convert. The two synchronization-source paths, the loop that builds sources and the method that resolves a single gate id, also cast what GetGateEventType returns.

As far as I can tell, the unqualified GatePeakType, GateEventType and GateConfigurationType here already resolve to the model enums through the using directive. If so, every one of these casts converts a type to itself, and each alias is just a second name for a type that is already in scope. They compile but do nothing, and they suggest a translation boundary that does not exist. Before removing them I need to confirm one thing: there must be no type with those names in the Minoza.BusinessCore namespace. Inside `namespace Minoza.BusinessCore`, such a type would take precedence over the imported one, and the casts would then be real enum conversions. Nothing else in the project is being touched, so I will check this by searching rather than assume it.

The fix is to drop the three aliases and delete the casts wherever they appear, leaving the type names that are already imported. I could instead keep the Model-prefixed aliases and use them everywhere to make the origin explicit. That would still leave two names for one type, and the public members of the gate class, such as EventType, PeakType and ConfigurationType, are already declared with the unaliased names. Using the plain names throughout is the consistent choice. Removing only the casts and keeping the aliases would leave unused usings behind.

Some details need care. The ternaries that choose GateEventType.Crossing for GateId.I only need both branches to share a type. That holds once the CScanGate result is used directly, since it already returns the same enum. The ChoiceValueBuilder<GatePeakType> and ChoiceValueBuilder<GateConfigurationType> lambdas must return exactly the generic argument type, and they do when CScanGate's return type is that enum. SetupEnumsConverter.Convert is overloaded by enum type. With identical types, overload resolution picks the same overloads as before, but I will confirm that no ambiguity arises once the explicit casts are gone. The value lists built with Enum.GetValues stay as they are.

Nothing outside this class should need to change, provided the enums really are the same types. If the namespace check turns up a separately defined BusinessCore enum, the premise fails and the casts are real conversions. In that case I would stop and treat it as a different change.

For tests, behaviour should stay exactly the same. A test should set PeakType, ConfigurationType and EventType through the gate, then read them back and check they round-trip through CScanGate. It should also build the descriptor and check that its EventType, PeakType and ConfigurationType match SetupEnumsConverter's conversion of the current values. Finally, it should check that a synchronization source referring to gate I still reports Crossing, while other gates report their stored event type.